The tree node's property getters for the source and the summed scan can throw a NullReferenceException when the node has no associated Project or no PeakList. This can happen, for example, after the node is detached or while it is only partly set up. Reading these properties should quietly return null in those cases rather than crash the GUI.

Both getters start by calling Application.GetProjectDocument(Project.ProjectManager).IsClosed. That call dereferences Project with no check, so a node without a project fails at once. The source getter runs that check inside a try, but I can't tell from here which exception types the try catches, so I can't assume the failure is contained. Past the closed-document check, the source getter reads PeakList.Scans[1] to get a SourceId. The summed-scan getter, when summedScan_ is not cached, reads PeakList.Scans[1] and PeakList.Scans[PeakList.Scans.Count]. Either one breaks if PeakList is null.

The fix is to treat a missing Project the same way as a closed document, by short-circuiting with an OR before the document lookup. I will also return null when PeakList is null, just before it is first used. In the source getter I read PeakList once into a local variable so the check and the use see the same value, in case the property is computed. In the summed-scan getter, the null check only guards the uncached path, so an already cached summedScan_ is still returned. Returning null matches what callers already get for a closed document. Tests should cover a node with a null Project and a node with a null PeakList, and both getters should return null without throwing.